No test checks that a live mission begins on its own during an ordinary match. A returning player who starts a game from the main screen should see a live mission start by itself while the game keeps running, without raising errors.

The existing tests, such as ABotThatWinsALiveMissionGetsThePotAsPoints, probably start or force missions directly and then check their outcome. None of them pins down that LiveMissionController triggers a mission by itself once a match is under way. If the scheduling broke, or a mission could only appear after the match ended, those tests might still pass. I want a test that follows the real player path: BootReturningPlayer, then PlayFromMainScreen, then letting the engine run.

The wait condition has to end in both directions. I use EngineLoop.RunUntil and stop when either GetCurrentLiveMissionType is no longer None or TimeController reports the game is not running. That way the test fails instead of hanging if the match ends first. After the loop I assert that a mission is active, that the game is still running, and that no errors were logged. I'm not hardcoding which mission type appears, so the test stays independent of the selection logic.